When exactly one item is selected in the tree and the user chooses Delete, the confirmation dialog and the type check are based on the focused node instead of the selected one. If focus and selection differ, the prompt names the wrong file or folder and the wrong thing may be deleted. The dialog must describe the item actually selected.

In the branch where qVO.Selection.Count == 1, the code decides between a DirectoryInfo and a FileInfo by reading qVO.FocusedNode[KVN]. It also builds the confirmation text from that same node, using entry.FullName or entry.Name in Strings.MsgDeleteAll. In a multi-select tree list the focused node is not necessarily the selected one. A user can select a node and then move focus with the keyboard, or focus can stay on a node that was deselected. When that happens the prompt names an item other than the one the user picked. If FocusedNode is null, indexing it throws and no prompt appears.

The single-selection case is really about Selection[0], so I'll read that node for both the type test and the cast. I'll keep the dialog text, buttons and default button as they are. DoIt should now follow from the selected entry. The delete step further on probably still needs a look to confirm it also acts on the selection and not on the focus. A test should select one node, put focus on a different one, and check that the prompt names the selected node's path or name.